The visible area of an ad instance is exposed as a method, `Area()`, even though it is a plain value read every frame. Callers in the ad slot's per-frame tick and in the debug drawing should read it like the other instance values, such as `SqrDistance` and `IsShowing`. This matters for API consistency and for cheap repeated reads.

Today the slot calls `ai.Area()` twice. In the tick loop, after `ai.Tick(this.mTransform, planes, dt)`, it adds the result to `VisibleArea`. In the debug path it picks red when `instance.Area()` is above zero and blue otherwise. Every other instance value used nearby (`IsShowing`, `SqrDistance`, `MaxDistance`, `IsPlaneFacing`, `WorldVertices`) is a property. So the instance type is probably moving `Area` to a read-only property, computed once during `Tick` and then read back. A method that recomputes each time is the likely cost being removed.

I am converting the call sites rather than keeping a method wrapper beside the property. C# does not allow a method and a property with the same name on one type, so every caller has to change together. The instance class itself, and any other callers, still need a look. If the property is cached in `Tick`, it has to be updated before `VisibleArea` reads it, which the existing order preserves. A test should pin down two things: the summed `VisibleArea` for known instances, and that `Area` after `Tick` matches the value the old method computed.